The XML helper used by the report serializers converts integers to text under more than one name: some callers use a cryptic short name and the line-defaults writer uses yet another. Readers cannot tell whether these do the same thing. All integer-to-string calls in the report writers should go through one clearly named helper, with the written XML output unchanged.

The line-defaults writer builds each line element by appending id, style, width and color attributes. Each value goes through XmlHelper.FormatInt, while the sort, special-field, element, crosstab section, text, subreport link and field writers call XmlHelper.aU for the same job. aU, a and p tell a reader nothing, and having FormatInt next to them suggests a difference that probably doesn't exist. I'm standardising on IntToString, AppendProperty and FormatAttribute. Here only the conversion call changes: the id stays the list index so skipped lines still leave gaps, and the color attribute still has no trailing space before "/>".

Renaming FormatInt to match aU only helps if both really produce the same text. I still need to check that, including for negative values such as the -1 valueType a field writer can emit. The helper's declaration and any callers in files I'm not touching have to move in the same pass, or the build breaks. A test should serialize lines with non-default style, width and color and compare the XML to a known-good string, gaps in the ids included.